Selecting by name wipes out a correctly found surface whenever no scantlings panel has the same name, so the user ends up with nothing selected. A surface match should stay selected unless a matching panel exists to replace it.

In SelectByName, the method first looks for a surface whose Name matches and selects it. It then searches the non-null ScantlingsPanel of each surface for the first one with that name and always calls Select(panel). When nothing matches, panel is null, and passing null to Select clears the selection. The doc comment even states this. The result is that a name matching only a surface never stays selected, because the panel step clears it.

The fix is to call Select(panel) only when a panel was found. I could instead change Select itself to ignore null, but other callers probably rely on Select(null) to clear the selection, so I keep the guard local. The doc comment must be updated too. Tests should cover three cases: a name matching only a surface keeps it selected, a name matching both ends with the panel selected, and a name matching neither leaves whatever the surface step did.